The evaluation that decides whether a welding symbol element handle belongs to the stored welding symbol never matches the handles it should. It needs to recognise any handle that sits directly under the stored symbol, so those handles resolve correctly.

Right now the check casts the handle's Parent to IEvaluation and takes that object's Parent as well. So it reads the grandparent's moniker, not the parent's. It then compares that moniker with weldingSymbolMoniker by reference, through an object cast. Two mistakes add up here. The grandparent is one level too high, since the welding symbol should be the handle's direct parent. And monikers are probably built fresh for each lookup, so a reference comparison fails even when the identity is the same. I'll take weldingSymbolElementHandle.Parent.Moniker and compare it with object.Equals. That respects whatever value equality the moniker type defines, and it also handles a null on either side without throwing.

The reference line is still left unchecked, so any handle under the matched symbol passes. The comment above the return needs rewording to match the new behaviour. A null Parent would still throw, and I should check whether that can happen. Tests should cover several things. A handle whose parent moniker is equal to the stored one but a different instance should match. A handle under a different symbol should not match. A non-handle evaluation should return false.